The save/load round-trip test only sets a placed unit by assigning the level's array directly, with no ID or position. So it never checks that a unit placed through the normal path survives saving and reloading at the same position. The test should cover that.

Right now the test builds a PlaceUnitDataArray by hand and assigns it to gd.lda.ldArray[0].puda. The one PlaceUnitData in it has a type of "Wall" and nothing else. That skips whatever placement logic the editor actually uses. Since the only check touching the placed unit afterwards is that the serialized parts are equal, a lost or zeroed position would only show up as a mismatch in Parts, with no clear message saying what went wrong.

I want the test to go through PlaceUnitManager.Place against LevelManager.GetAllLevel()[0], the way a user placing a wall would. I'll give the unit an explicit ID, "w1", and a position, VectorData(2, 3). After GameFileToGameData reloads the file, I'll find the unit by ID with Single and assert that its p.ToVector2() equals Vector2(2, 3). Single also fails if the unit is missing or appears twice. I need to check that Place and GetAllLevel work against the GameData singleton the test already uses, and that the file imports System.Linq and the Vector2 type. The rest of the test, including the check that deleting LevelDataArray.AG makes loading return null, stays as it is.